The discovery packet code still points at the old PacketDotNet0200 package. It uses that package's MiscUtil endianness type when it reads and writes DCP block fields. The project needs to build against the current PacketDotNet library, and the byte order on the wire must not change.

This block's serializer writes Option and SubOption as bytes. It then writes DcpBlockLength and BlockQualifier big-endian, and ParseValues reads BlockQualifier back big-endian. Every endianness argument is fully qualified as PacketDotNet0200.MiscUtil.Conversion.Endianness. Once the old package is dropped, that namespace probably won't resolve. In the current library the enum sits under PacketDotNet.Utils.Converters, and its members are named BigEndian and LittleEndian. Some files use the short form Endianness.Big, and those also need the longer names. I'll keep each call fully qualified and only change the namespace. That keeps this file's edit mechanical, with no new using directives.

The same swap is needed in every other packet that references the old namespace. That includes the block with mixed byte orders, where ManufacturerOui is big-endian but SyntaxId and the timing fields are little-endian. It also covers the IOD write header's usings. The Write, ReadUShort and ReadUInt24 extension overloads must accept the new enum type, which still needs a check. A round-trip test should fix the serialized bytes for BlockQualifier at big-endian and confirm that parsing returns the same value.